The content-stream manager has an internal method called TestDockingPane. Its name does not match what it does, which is to replace the whole graphics-state stack with a single state. Give it a name that says this, and update the text-operator handling that calls it, so the code reads correctly.

When the content-stream parser meets SetTextFontAndSize or one of the ShowText operators, it calls manager.TestDockingPane(gs) before HandleOperator. The method's own doc comment says it "replaces the whole state stack with a single entry": it clears graphicsState and pushes the given state. The name looks unrelated to PDF content at all, and it hides the fact that each text operator throws away whatever is on the stack. I'm renaming it to ResetStateStack so the name states that effect. A softer name would hide that the call discards the stack.

This is a rename and nothing more. The body stays the same, and the callers keep their order: reset first, then HandleOperator, then the loop over CleanVector for the show-text case. Because the method is internal, the other places to check are probably limited to this assembly, and I still need to search for any other callers. Existing text-extraction tests should pass as they are. A small test could confirm that after a text operator, the stack holds exactly the current gs.